Some comments in the RemanentRynek test suite are written in Polish, and the rest of the project is moving to English comments. In the consignment stocktake tests (KomisTests), the class summary and several inline comments still describe the scenarios in Polish. These cover the warehouse set-up, the first-tab state with no snapshot and no scanning, which rows go onto the MinR document, and the case where closing the consignment rows fails. Readers who don't know Polish cannot follow what each test checks. Please translate these comments into plain English without changing what any test does or asserts.

The consignment test class opens with a Polish doc comment. It says warehouse 1 sits in a consignment stocktake with rows that are counted, not counted, and with differences, as the terminals write them. Further down there are three Polish inline comments. One says the first tab has no snapshot and no scanning for such a warehouse. One says only the counted shortage of Pasek (4 to 1.5) is priced at the purchase price, and that neither the uncounted Lampa nor the surplus is. One says that when closing the consignment rows fails, no MinR is produced. The neighbouring test classes, DokumentyTests and ImportEksportTests, are getting the same treatment, so this file should match them.

The job is translation only. Identifiers like Prywatne.Pole, rbWszystkieKomis, cbMagazynKomis, anSnapshot and btZamknijRem_Click stay as they are, and so do the SQL strings and expected values. Renaming Polish identifiers would be a much larger change across the forms and would risk breaking the reflection-based field lookups. User-facing message text asserted elsewhere, such as "Niepewne przeniesienie", must also stay Polish, because it is what the application actually shows.

The translations need to say exactly what the assertions check. The shortage comment sits right above an assertion that expects a single Y document with net 25.00 and VAT 5.75. It also sits above a single position with quantity 2.500 at 10.00, and a final stock of 1.5. So the English has to keep three points: only the counted shortage is booked, it is booked at the purchase price, and the uncounted article and the surplus are left out. The closing-failure comment precedes a check constraint that blocks setting zamkniety, so I phrase it as a cause and effect: closing fails, so no MinR is made either. Domain nouns such as Lampa, Pasek, MinR and PlusR stay untranslated because they are data values or document kinds.

No behaviour changes, so there is nothing new for a test to cover. The existing tests should compile and pass exactly as before, which confirms that only comment text was touched.